The Ball popup's watch-video paths for the boom ball and the color ball still read the app-info config through the old `com.bribevex.Common.ConfigManager` namespace. That namespace no longer resolves now that `ConfigManager` is a class in `com.bribevex.Common`. The file should compile again with its Android-next-version shortcut unchanged.

Right now this file imports `com.bribevex.Common.ConfigManager` as a namespace and calls `AppInfoConfig.IsAndroidNextVersion()` unqualified. It does this in two places: the boom-ball video handler and the color-ball video handler. If that check passes, or if `Model.IsAllNotHave` is true, the handler skips the ad and calls `BoomBallShowVideoSuccess` or `ColorBallShowVideoSuccess` directly. `ConfigManager` is now a class in `com.bribevex.Common`, and `AppInfoConfig` is a static property on it. So the old using directive points at nothing, and the bare `AppInfoConfig` probably resolves to the type rather than the loaded instance.

`com.bribevex.Common` is already imported, so I will drop the dead using and write `ConfigManager.AppInfoConfig.IsAndroidNextVersion()` at both call sites. I won't use a `using static`. Another file already writes `com.bribevex.Common.ConfigManager.AppInfoConfig` fully, which suggests `ManagerMediator.ConfigManager` can be ambiguous wherever `using static ManagerMediator` is in scope, and an explicit qualifier avoids that. The sibling ball popup already has the same edit. The `|| Model.IsAllNotHave` logic stays as it is. A test should confirm that both handlers still skip the video when the Android-next-version flag is set.